The consumer node classes no longer build. `getChildren` on the consumer base node now overrides the generic node's version and returns `IOsNode[]`. The subclass helpers that promise `IOsConsumerNode[]` still hand that result back unchanged. Callers must keep getting consumer-typed children arrays.

`OsConsumerNode` now overrides `getChildren()` and `getChildren(OsNodeType[])` with an `IOsNode[]` return type. The consumer-typed variants move to explicit `IOsConsumerNode.getChildren` implementations that cast. In this file, two public bridge-style methods (the oddly named `__n0ebd1e50be9ff5fbd16c8de4` overloads) are declared to return `IOsConsumerNode[]` but simply return `base.getChildren(...)`. C# has no implicit conversion from `IOsNode[]` down to `IOsConsumerNode[]`, so these no longer compile.

I'd rather keep the signatures these helpers promise than widen them to `IOsNode[]`, which would ripple into callers. An explicit array cast matches what the base class already does in its interface implementations. The same fix is needed in the sibling node classes that carry identical helpers.

The cast only holds if the array's runtime element type really is `IOsConsumerNode` or a type that implements it. `OsConsumerNode` returns its `IOsConsumerNode[]` field, so that path is fine. Other overrides, such as ones going through `getConsumerChildren`, probably build consumer arrays too, but that still needs a look. A null result passes through the cast unchanged.

A test should call both overloads, including with null leaf types, on each affected class. It should confirm the result is typed as consumer nodes, that null is allowed, and that no `InvalidCastException` is thrown.